The quantity-adjustment loop in the SPED service uses two boolean flags named `uv` and `ud`. These names tell a reader nothing about what the flags mean. They should carry names that say what they track, so the logic that stops the loop from oscillating is readable without tracing it.

In the model 59 branch, `Total` is set to `Quantidade * Preco`. The loop then nudges `Quantidade` up or down by 0.0001 until `Total` and quantity times price agree after truncation to cents. One flag is set when the quantity goes up and the other when it goes down. The loop breaks as soon as both have happened, which stops it from bouncing forever. The flags work, but `uv` and `ud` hide that meaning. I'll rename them `aumentou` and `diminuiu` so they match the Portuguese domain naming around them, and update the comment that refers to the flags.

This is a pure rename. The increments, the truncation comparison and the break conditions stay the same. I am not restructuring the loop, for example into a single direction variable, because that would risk changing behaviour. The same cleanup is going into `SpedNotaFiscal.CorrigeValores`, where the sum variables get descriptive names. Existing tests should pass unchanged. If one is worth adding, it should pin down that a case which changes direction still terminates with the same quantity as before.